Each test class in the game's test suite carries its own copy of the same scaffolding. That includes building UI nodes, registering prefabs along with a bundle file in StreamingAssets, running a coroutine to completion, and resetting game statics through reflection. The newbie guide tests are one of these classes. The copies have already drifted: nodes come with or without a RectTransform, and some start active while others start inactive. Statics one class resets leak into the next. The guide tests should rely on one shared host for fresh game state and common builders, so they read as guide behaviour and not as plumbing.

The guide test class builds its world by hand right now. Its constructor starts the host and then does its own cleanup. It unhooks the controller's OnGameStart from the "GameStart" event with a reflected delegate, clears the private GameAssets.requests dictionary through reflection, and calls Popup.Reset. It has its own Node, which adds the listed components and parents the result but leaves it active. It has its own Prefab, which writes a one-byte bundle file named after the lowercased first path segment, registers the asset and activates the root. It also has its own Run/Then pair that drives a coroutine until it finishes. The island and dungeon test classes carry near-copies of the same helpers, with their own reflection flags. The island class's Node differs: it puts RectTransform first and leaves a parentless node inactive.

The cause is that no shared place holds these things, so every class fixes what it happened to trip over. I want GameTestHost to own all of it. Its Clear should reset every static that outlives EngineHost.Reset. Popup, GameAssets.requests, and the other statics that Clear resets belong there. GameTestHost should also carry the builders: Node, Prefab, Run, a way to drop GameStart, and a few small ones like a main camera, a fade popup, and finding the shown instance of a component. The guide class can then import the host statically and delete its copies. I prefer this to a shared base class because the test classes already implement IDisposable and use the host statically. Static helpers keep the call sites short without changing the class structure.

Taking the island-style Node as the common one changes what the guide builders must pass. RectTransform now comes first on every node, so the explicit typeof(RectTransform) arguments in Mask, GuidePrefab, the finger, the skip button and the free-energy and skip-confirm roots go away. A parentless node is built inactive, so the root.SetActive(false) calls before adding GameCanvas, NewbieGuide and the popups become redundant. Their Awake still waits until the fields are set and the prefab or the explicit SetActive(true) turns them on.

The edge cases come from that same rule. The UI camera is not a UI node and must be active when the guide canvas is put on it, so it should be a plain new GameObject with a Camera. The click targets "ConfirmButton" and "AttackSelect" are loose objects with no parent. A parentless Node would leave them inactive, so I build them directly as active GameObjects with a RectTransform. The local Inactive helper stays, since it is specific to the guide tests and still works on top of the shared Node. The main camera with Camera, Animator, Shaker and GameCamera should come from one shared builder. The free-energy and skip-confirm popups use a shared fade popup builder. SkipConfirm keeps its popup reference from that builder's return value.

Other pieces have to follow. The shared Prefab must still write the bundle file the way the guide's copy does, or GameAssets will not find the guide prefabs. That is worth checking in the host. The lookups now go through Shown in place of FindObjectOfType. Shown probably means the live instance that is showing, and I should confirm it returns null when nothing exists, because the free-energy and skip-confirm waits test for null before reading visibility. The island and dungeon classes lose their copies at the same time.

The existing guide tests are the check. The steal and attack steps must still report the right subSteps. The attack guide must still send SelfBeAttacked, the free-energy popup must still show the guest texts, and skipping must still land on GuideStep.FreeEnergy. They should also pass when run after the island and dungeon classes in the same collection, which tests that Clear really leaves no leftover requests or popups behind.